The connection alert needs to respond to the tunnel's state as it changes. Trouble should raise a notification, but no more than once per quiet period, and that limit must hold across app restarts so relaunching doesn't spam. The notification should be taken back once the trouble clears.

ConnectionAlert already has the pieces: Trouble maps a state to an alert kind, and TakeBack withdraws only while a banner is showing. Its post, withdraw, lastPostAt and posted delegates are wired from MainWindow, where the last-alert time lives in Settings.LastAlertAt. What it lacks is one entry point that the window's tunnel-state handler can call with each state, the window's open flag and the current time. I'll add that method. I read the cooldown from lastPostAt rather than a field so restarts respect it. A post goes out only when there is no earlier time, or when the time since it is not less than Quiet.

I record raised even when the cooldown suppresses a post. That way a later clear still reaches TakeBack, which is harmless because it only withdraws while something is showing. Clears with nothing raised return at once. Tests should check a few things: the first trouble posts and records the time; a repeat inside Quiet stays silent, including one against a persisted time; a gap of exactly Quiet posts; and a clear withdraws once. The window's OnTunnelState still needs a look to confirm it calls this method.